There is no check that the story quest window and the daily reward window fill in their rows. Opening the story quest from the lobby should show the current quest's number ("1" for a new player) and non-empty text in its two description labels. The daily reward window should list its ten days, with the first day's gold ("1000G") and the last day's ruby amount ("100"). If these windows come up blank, players cannot see their quest or their rewards.

The quest job tests already cover the level bonus, achievements and stage rewards. Neither the story quest window nor the daily reward window has a test, so empty rows there would pass unnoticed. I'll add a constant for the lobby's story quest button, 6194, next to the achievement badge. Then I'll write one test that enters the lobby with a new player, clicks that button, and reads the labels by ID. Label 17402 should be exactly "1". For 17403 and 17404 I'll assert only that they are not empty, because their wording comes from the table and probably changes with the language.

The daily reward is the awkward part. Nothing in the code opens it, so I can't reach it by clicking through the lobby. The test calls Main.st_DayRawardWindow.OpenWindow(3) directly and lets the host settle. The meaning of the argument is unclear to me, and I won't assert anything that depends on it. Checking every one of the ten slots would mostly repeat table data. I'll pin down the two ends instead: slot 4110's item name label should be "1000G" and slot 4119's should be "100". That proves the gold days and the ruby day both get formatted, and either end slot left unfilled would fail the test.